Each calendar week row carries its own reference to the day-cell prefab and builds its seven day cells in Awake. Every week instance therefore has to have that reference set up, and a week row created without it breaks. The wanted outcome is that week rows take the day-cell prefab from the month they belong to and still show seven day cells once initialized.

Right now CalendarWeekItem has a public dayItemPrefab field. Its Awake instantiates DayCount (7) copies of it under its own transform and stores their CalendarDayItem components in dayItems. The prefab therefore has to be wired on every week object. Awake runs before the week knows its month, so the week cannot get the prefab from anywhere else. The fix I want is to have the month own the prefab as monthItem.dayItemPrefab, which probably needs adding to CalendarMonthItem and needs a look at how it is assigned there. The week then creates its day cells lazily inside Init, which already receives the CalendarMonthItem.

Init can be called more than once for the same week, for example when the calendar scrolls to another month. So I guard the creation on dayItems[0] being null, and the cells are built only on the first call. After that, Init only reuses them. Code that touches dayItems before Init would now hit nulls, so I should check that nothing does that. A test should pin down that every week row shows exactly seven day cells, that repeated Init calls do not add more cells, and that the calendar scene still opens when the prefab is set only on the month.